A file reprocessing schedule or a Teamcenter subscription check can currently fire more than once inside the same weekly time slot. This happens when the service job polls again while the slot is still open, or when someone triggers a manual Run after the slot has already been handled. That duplicates Tpm jobs. Each item should run at most once per slot. A manual Run on an already-handled slot should be refused with a clear BadRequest ("already started or ended this time slot"). A run from last week's slot must not block this week's.

The service job tests in ServiceJobTests seed a due FileReprocessingSchedule ("frs") and two TeamcenterNodeSubscriptions ("tc" and "tc-gone"). Each has a StartDate one day ago, and DueNow adds a weekly time that makes it due right now. None of them has a run history: LatestRunStart and LatestScheduledCheck are left unset. Once due-ness also depends on whether the current slot has already been started, that seed data stops being a good test. It only covers "never ran", and says nothing about an item that ran in the same slot last week and must still run this week.

So I am giving the seeds a realistic history. "frs" gets StartDate eight days ago and LatestRunStart seven days ago. That is last week's run in this slot, and it must not suppress today's run. I move StartDate back to eight days ago so the recorded run comes after the start date and the history is consistent. For the subscriptions, "tc" gets LatestScheduledCheck seven days ago. "tc-gone" keeps null, so both the previously-checked and never-checked paths are still exercised. The "frs-later" schedule stays in the future as the negative case.

The API test for FileReprocessingSchedules/Run follows the same pattern. Before the first SkipChecks run it stamps LatestRunStart to a week ago, then expects the resubmission to be accepted. A second identical request must then return BadRequest containing "already started or ended this time slot". The tests should pin down three things: a previous week's run does not count against the current slot, a null history still counts as due, and a second run in the same slot is rejected.